The harness that boots the player (registering fake prefabs, addressable assets, scenes and feature keys) spells every key out itself: addressable paths for the empty interactive trigger and the FB360 audio engine and group, the splash and other scene names, the HUD element type names, and the media-interactive feature key. These copies can silently drift from the strings the app actually looks up, and then lookups fail or the wrong scene loads. The harness should register and load everything under exactly the keys the app uses, so a rename in the app carries over with no second edit.

Today `Prefabs` declares three public constants of its own, `KEY_EMPTY_TRIGGER`, `KEY_FB_ENGINE` and `KEY_FB_GROUP`, each a hard-coded asset path under `Assets/Core/...`. `BuildAll` registers the empty trigger, the `FBSpatialAudioEngine` object and the `FBSpatialAudioGroup` object under them. The HUD define builders pass the literals "Command", "Command_PlayPause" and "Stream_Stall" to `Define`, and `FeatureAssetCollection` puts "SceneMediaInteractive" in the asset's `keys` list. Next to this, `Scenes` has its own `SPLASH` constant plus inline names such as "10Prepare" and "30VideoScene", and the boot code loads `Scenes.SPLASH`.

The trouble is that all of these are copies. The app code that resolves addressables, reads MI element types, looks up feature assets and switches scenes uses its own constants. If one of those changes, the harness keeps registering under the old string. The registration still succeeds and only the later lookup fails, far from the cause. The audio group is a clear case: the app probably requests it through `AppAssetConstant.ADDRESSABLE_PATH_TBEAUDIO`, whose name does not match my local "FBSpatialAudioGroup.prefab" path. Pointing at the app's constant is the only way to know the key matches what the consumer asks for.

So I will use the app's constants directly: `AppAssetConstant.ADDRESSABLE_PATH_BASEELEMENT_INTERACTIVE_EMPTY`, `ADDRESSABLE_PATH_FBAUDIOENGINE` and `ADDRESSABLE_PATH_TBEAUDIO` for the three addressables. For the HUD defines I will use `ControlElementConstant.MI_TYPE_COMMAND`, `MI_TYPE_COMMAND_PLAYPAUSE` and `MI_TYPE_STREAM_STALL`, and for the feature key `AppConstant.FEATURE_KEY_MEDIAINTERACTIVE`. The three local `KEY_*` constants and `Scenes.SPLASH` then go away rather than becoming aliases, because an alias just invites someone to hard-code the string again. I considered keeping the local constants and setting their values from the app's, but that only adds indirection and keeps a second name alive.

This touches two other places. `Scenes.RegisterAll` has to register every scene under the `AppAssetConstant.SCENE_NAME_*` constants, including the project library scene, which stays behind the `enableMultiHub` check. The boot code has to load `AppAssetConstant.SCENE_NAME_SPLASH` now that `Scenes.SPLASH` is gone. Anything else that referenced `Prefabs.KEY_*` or `Scenes.SPLASH` would stop compiling, so I need to search the project for those names. A compile error is the outcome I want here, not a silent mismatch.

One thing to watch: I am not claiming each app constant equals the literal it replaces. If one differs, for example for the audio group, behaviour changes, and that change is the point, since the harness then registers under the key the consumer actually uses. The argument order in the HUD `Define` calls stays the same: a type name followed by its object each time. Wrapping those calls over two lines does not change their meaning.

For tests, the boot sequence should reach the splash scene through `SceneManager.LoadScene`. Each of the three addressables should resolve when requested through the app's own loading path. The HUD lists should produce the command, play/pause and stall elements by their type names, and the feature collection should return the MI manager for the media-interactive key. Ideally one test drives the real consumer code rather than comparing strings, so any future mismatch shows up as a failed lookup in the test.